Several vector helpers in Module1 call routines with opaque names: ixk, ixy, iye and iyr. Those names appear in both the code and the doc comments. Anyone reading AllocateBuffer-style logic, CopyRange, AllocateBlock or ConstructElement has to chase each one down to learn whether it throws, fills, allocates or constructs. The callees should have descriptive names that say what they do, and the comments should match. That makes this file readable on its own and consistent with the sibling vector code elsewhere in Module1, which is being given the same names.

In this file the capacity-setup helper zeroes the three vector words and compares GetMaxSize(vector) against _Capacity. When the capacity is too large it calls ixk instead of allocating. CopyRange passes the fill, with the allocator at offset 8, to ixy and returns _Ptr advanced by _Count times 8 bytes. AllocateBlock returns iye(_Count, null) and never reads the allocator. ConstructElement forwards _Ptr and _Val to iyr. The summaries name the same cryptic callees, so the documentation explains nothing about what those calls mean.

The need is readability and consistency. The same pattern exists in the other partial of Module1, which uses jmz, jno, jnu, joe and jof. That code is moving to ThrowLengthError, UninitializedFill, AllocateElements, VectorBaseEquals and FillN. Because both partials belong to Module1, the names here should match: ThrowLengthError for ixk, UninitializedFill for ixy, AllocateElements for iye. iyr becomes ConstructValue, which has no counterpart in the other partial. Wrapping the old names or adding aliases would leave two names for one routine. Renaming the callee declarations and every call site is cleaner.

The hard part is that the two partials pass different pointer types. Here the calls use TreeNodes.pre_order_iterator* and Collections.RegionHolder*. The other partial uses KeyValue** and NativeOperand*. If both partials now declare UninitializedFill and AllocateElements on Module1, the declarations must differ in their parameter types so they resolve as overloads. I probably need to check each pair's signature. AllocateElements needs particular care, because its second argument is null. With a bare null the overloads could be ambiguous, but this file casts it to pre_order_iterator*, so that call stays resolvable. The other file passes a bare null, so its overload resolution needs a look. ThrowLengthError takes no arguments. If both partials declare it, they would clash, so it probably must be a single shared definition, and I have to confirm the two old routines were equivalent before merging them.

Behaviour stays the same. The too-large capacity path still calls the length-error routine instead of allocating, and CopyRange still returns _Ptr plus _Count elements, so 3 elements from 0x3000 still give 0x3018. A test should pin these down and keep the documented capacity example: capacity 4 at 0x2000 gives 0x2000, 0x2000 and 0x2020. It should also check that the whole project compiles without ambiguous-call errors, and that no references to the old names remain.